Online banking work, such as sending a transfer that needs a PIN, a TAN method choice, a payee check and a TAN, has no place to run inside the wallet window. Users need to follow progress and answer prompts in a sheet attached to the wallet. When the user closes that sheet, the caller needs to be told.

Right now this wallet controller only forwards model notifications, for example RefreshModelNotifications calls m_aModel.ProduceNotifications. It has no way to host an OnlineScript. The docket view controller comes from Galvira.BankingForms, so this file needs that using. I plan a single public entry point that takes a caption, the script and an fnClosed callback. It builds a titled, resizable NSWindow at 560 by 420, sets an OnlineDocketViewController as its content, begins it as a sheet on Window, and hands the script and callback to the docket. The method returns while the script is still running. The sheet's completion handler is left empty, because the docket decides when it is done and calls fnClosed itself. Routing the callback through the sheet result code would spread that logic across two places.

Edge cases: Close has to stay disabled and Cancel enabled while the script runs, and Cancel has to be disabled once it finishes. The PIN, method, payee and TAN prompts probably open as sheets on the docket. The tests should pin the docket's log lines, the payee-check text, the flicker and QR tabs, the success sound, and that fnClosed fires only after Close.